The tab control with hideable pages has three related faults. Calling AddRange after the control's handle exists throws on the first page, while Add of the same page works. When the handle is created again later, the full page order is rebuilt from the native tabs, so pages hidden at that moment drop out of the order. Tab captions and tag markers can also be drawn from the wrong page once some pages are hidden. AddRange, handle re-creation and tab drawing should all behave correctly when pages are hidden.

AddRange adds each page with m_owner.Controls.Add directly. Its own doc comment says Add sets _controlsAddRemove and AddRange does not, so once the handle exists OnControlAdded throws on the first page. I'll wrap each add so AddRange behaves like Add: set the flag, add the page, then clear the flag in a finally block so an exception still resets it. This is per page, and the m_init branch that appends to m_list stays as it is. The other option is to loosen the check in OnControlAdded, but that would also let outside Controls.Add calls through, which the check exists to stop.

Update clears m_list and refills it from m_col, the native collection, on every call. After init, hidden pages are no longer in m_col, so a second call, probably when the handle is recreated, loses them from the full order for good. I'll only take that snapshot while m_init is false. The loop that hides pages marked Hidden then works on the existing m_list. On the first call nothing changes, because m_init is still set last. The doc comment needs to describe this first-call-only snapshot.

OnDrawItem reads TabPages[e.Index]. That is probably the owner's shadowing collection over the full list, while e.Index is a native index, so once a page is hidden the text and tag come from the wrong page. base.TabPages fixes the lookup. Tests should cover AddRange after the handle exists (no throw, flag cleared afterwards), handle re-creation keeping hidden pages in their place in the order, and the caption for a page that comes after a hidden one.